The scene builders that set up the cutscenes and other test scenes repeat the same construction by hand in several places. Each site makes its own bare transforms, explosion fragments, dialog prefabs and colour-swapped renderers, and the copies differ slightly in how they are written. When the setup of one of these pieces changes, every copy has to be found and edited, and it is easy to miss one. I want each recurring piece built in a single place, so the cutscene builders read as short declarations of what goes into a scene. The built scenes should come out the same as they do now.

In this file the cutscene builders set up several things by hand. The prologue container, the layer 2 holder, the credits root and the bubble root in Bubble are all made with new GameObject(name).transform. The boss attack spawn position is made the same way and then reparented with SetParent. The stage 01-00 cutscene fills in the ObjectSpawner's explosion fragment field by field: it turns off moveWithController2D, sets destroyTimer and a timeToDestroy of 1, gives it an empty objectsToInstantiateOnDestroy array and adds a SpriteRenderer. The dialog prefab is built inline with its name, message and next-indicator TextMeshes. Rider adds a ColorSwap and then a SpriteRenderer to it. Neighbouring builders repeat the same kind of code: the leaderboard portraits, and a boss bullet capsule built with the same four fragment fields.

The cause is not a bug. Each builder grew its own copy of these steps. The bare-transform case matters a little more than the others. Add<T>(name, parent) already exists and already parents objects. Reaching past it with new GameObject gives two ways to make a node, and one of them needs a separate SetParent call. So I use Add<Transform>(name) and Add<Transform>(name, parent) everywhere. That only works if Add handles Transform, which every GameObject already has, by returning the existing one rather than calling AddComponent. Adding a second Transform would fail. I need to check that Add does this before I rely on it.

For the fragment I call a shared Fragment(name) helper. It is probably defined in one of the other scene files, since the bullet capsule uses it too. One thing differs: the cutscene's copy also added a SpriteRenderer, and the capsule did not. I need to check whether Fragment adds one. If it does not, the spawner's fragment loses its renderer, and I have to decide whether that matters or add the renderer back at the call site.

The dialog prefab moves into a DialogBox() helper here, next to Lines and Bubble, so other dialog scenes can share it. For the colour swaps I pull out ColorSwapOn(SpriteRenderer). It attaches a ColorSwap to the renderer's GameObject and registers that renderer in spriteRenderers. Rider now builds its SpriteRenderer through Add and wraps it. The order of components on the GameObject flips, with the renderer first, but the result is the same object with both components. The leaderboard's LeaderboardPortrait can then become ColorSwapOn as well. I could have given Rider a flag for "renderer already exists", but a helper that takes a renderer is simpler, and it covers the portraits, whose renderers are created earlier.

Other callers will need edits. These include the leaderboard scene, the boss builders that use Fragment, and any remaining uses of the old helper names. Any `using System;` lines left unused in those files can go. Anything that still calls LeaderboardPortrait needs a look.

A test should build each affected scene and compare it with what it produced before. It should check that the named container transforms exist and that "Attack Spawn Position" is a child of "Boss 01" at a zero local position. The spawner fragment should keep its destroy settings and its renderer. Each rider should have one SpriteRenderer, listed in its ColorSwap, and the correct active state. The dialog prefab should have its three TextMesh children, with ">" as the next indicator.